The light manager feeds the shader a fixed set of light slots, and we have no test that says which lights land in them. The intended rule is that the sun takes the first slot and the remaining slots go to the lit lamps nearest the camera's light point, with unlit lamps skipped and leftover slots blacked out. A regression here would leave the hero's surroundings dark or lit by distant lamps. I want a test that pins this selection down, including when the light point moves and when lights are removed.

The comment I'm writing next to the test names twelve light slots filled through globals like _Light0Color, _Light1Pos and up to _Light11. SimpleLightManager takes lights through AddLight and RemoveLight and pushes them to the shader on ManualUpdate, which is given a point. Judging by the names, a SimpleLight is the sun and a SimpleLightRanged is a lamp with a position and an intensity. The exact sorting and filtering code still needs a look, so the test states the expected behaviour rather than mirroring the implementation.

I want the setup to stress every rule at once. After the sun there is one far lamp at x=100, ten lamps at x=10 through 19, a lamp at x=1 with zero intensity, and a brighter lamp at (0,0,3). That is thirteen lamps competing for eleven slots. Seen from the origin, the zero-intensity lamp is the closest, so if it still takes a slot the wrong lamps win. The nearest lit lamp should take slot 1 with its colour scaled by 2. The far lamp should be pushed out, leaving x=19 in the last slot. I expect positions to carry 0.01 in w, presumably a range term, so I assert the full vector.

I also want to check that moving the point to (100,0,0) re-sorts the lamps and puts the far lamp first. After removing the near and far lamps and updating from the origin, only ten lit lamps are left. The last slot should then be cleared to black and not keep stale data. I use a small AddLamp helper to keep the setup readable, and StartSingle to reset state as the other tests do.